Validating a DDPO return crashes when the taxpayer's activity code (ActivitySkdCode) is non-null but shorter than two characters. The Pomurje coal-sector warning check should instead skip such codes quietly, so one malformed field does not abort validation of the whole return.

In this V008 Pomurje rule, the check only guards ActivitySkdCode against null, then calls Substring(0, 2) to compare the prefix with "05". A code of one character, or an empty string, makes Substring throw. The validation then dies instead of reporting anything. The existing comment already admits this. A code that short can never start with "05", so skipping it loses nothing. The warning "Zavezanci iz sektorja premogovništva ne morejo uveljavljati olajšave za zaposlovanje v Pomurju" should still fire for codes of two or more characters starting with "05".

I'll add a Length >= 2 test before the Substring call, inside the existing null check. I could use StartsWith("05"), but a length guard matches the approach used in the sibling V005–V008 rules. I'm also updating the comment so it no longer describes a throw. Tests should cover null, empty, "0", "05", "05100" (warning expected), and "06" (no warning), and none of them should throw.